When a minigame round ends in multiplayer, the result does not reach the player's task state. Winning a round should complete the player's task, and losing should sabotage it. Right now the games are built without any link from their win or lose outcome to the player action registry. This holds for the action, puzzle and number minigames. The hookup should be the same for every game, and it should hold in both single and multiplayer modes.

Each builder, such as Stacks, Train, ConnectDots, Guitar and Sticks here, adds its game component onto s.game. It then sets the container, popup, timer and similar fields. None of them connects the game's win and lose events to PlayerActions, so a round's outcome never reaches CompleteTask or Sabotage. PlayerActions is made in Minigames.Build on a panel that Build itself creates under a parent. Slot does not carry it, so the per-game builders cannot reach it.

I'll give Slot a reference to the actions and one helper that adds a persistent listener for CompleteTask on the win event and one for Sabotage on the lose event. Every builder then calls that helper straight after AddComponent. This is better than copying two listener lines into every game, and it keeps the mapping in one place. The event field names differ: most games use WinEvent/LoseEvent, MazeGame uses winEvent/loseEvent, and NumbersGame uses onWinEvent/onLoseEvent. So each call site passes its own pair. Minigames.Build should take the existing games panel, not create its own, so that both modes share the registry. Its callers probably need a look. A test should build each slot and check that its win and lose events have persistent listeners pointing at the Slot's PlayerActions with the right method names.